Setting a file name on an Asset throws from the FileName setter when the name is over the length limit and its extension is very long (the existing comment puts this at 25 or more characters). Such names should compact without an exception, so these files can still be handled.

When FileName is longer than _maxFileNameLength, the compaction code takes the stem from Path.GetFileNameWithoutExtension and calls Substring(0, _maxFileNameLength - extension.Length - 1). It then appends "..." and the extension. With a long enough extension, that computed length goes negative. Substring then throws, and since nothing catches it, the exception reaches the FileName setter. I'll clamp the length at zero with Math.Max. A very long extension then keeps no stem characters, and the compacted name is just "..." plus the extension. That result is probably still longer than the limit. I prefer this to wrapping the call in a try/catch, because the failure is a plain arithmetic bound and clamping handles it directly.

The clamp does not cover the other throw the comment describes, where the stem is shorter than the computed length, so I'll reword the comment to describe both cases accurately. A test should set a name over the limit with an extension of 25 or more characters. It should assert that no exception is thrown and that CompactedFileName is "..." followed by the extension. A second test should check that a normal long name still keeps its truncated stem.